Three small private helpers in Designer.Services that wrap `_calcService.CalculateMaxLoopLength` each store the result in a throwaway `len` local and then return it. This adds noise to otherwise one-line wrappers. They should return the call's result directly, with no change in behaviour.

Each of the three helpers declares a `bool temp`, calls `CalculateMaxLoopLength` with its own mix of out arguments, assigns the int to `len`, and returns `len`. The first one shown and `CalculateSftLength` keep the first out value (`lengthLimited`). `CalculateDdLength` keeps only the third (`resistanceLimitedForDd`). In every case `temp` receives the other two, and the same variable is passed twice. The local does nothing, and in the first helper an extra blank line sits between the call and the return.

I'll return the call expression directly in all three. I'll leave the arguments, the out ordering and the explanatory comments exactly as they are. Passing `temp` twice stays, because that is existing behaviour. C# fills out arguments in whatever order the callee writes them, so I'm not touching that either. Nothing outside these methods needs to change. Existing tests around loop length and the limit flags should pass unchanged. If one is added, it should check that each helper returns the service's value and passes through the right flag.